The sensor scanning code in the native wrapper carries misleading and misspelled names. The two private scan helpers spell "Internal" as "Intenal". The helper that picks the next scan mode calls its index variable a baud rate index, though it walks a list of scan modes. The method that adds device ids 1 to 32 to the unused-id list is called as if it cleaned that list. These names make the scanning logic harder to read and invite mistakes when someone edits it. The names should say what the code does, and scanning behaviour must stay exactly as it is.

The scan entry point chooses between two private helpers. It uses the automatic-mode variant when the scan mode is automatic and both m_deviceIDToScanIndex and m_unusedIDs are empty. Otherwise it uses the plain variant. Both helpers carry the "Intenal" typo, so I'm renaming them to ScanSensorsInternalAutomaticScanMode and ScanSensorsInternal. The method that picks the next mode takes the index of the current mode from GetAllValidScanModes(true), adds one, and wraps to 0 when it passes the end. Its local variable is called indexOfNextBaudRate, but the list holds scan modes, not baud rates, so indexOfNextScanMode fits better. The wrap logic itself stays as it is.

The harder case is CleanUnusedIDs. Its own summary says it adds every id from 1 to 32, and its comment says it skips ids already present. It never removes anything, so "Clean" reads like the opposite of what happens. One caller even clears m_unusedIDs and then calls it, which makes "clean" look redundant. I'm choosing FillUnusedIDs over something like ResetUnusedIDs because it does not reset: existing entries stay. I'd rather name it for what it does than change its behaviour to match the old name.

CleanUnusedIDs is called from another file, once before the loop over unused ids and once after the Clear when the unused count is under 32. Both call sites have to move to FillUnusedIDs in the same change. I'll search the project for any other use of the old names, including reflection or string references, though for private members that is unlikely. No behaviour changes, so the existing scan tests should pass untouched. A worthwhile test pins down that calling FillUnusedIDs on a partly filled list gives exactly ids 1 to 32 with no duplicates.